In the SkyRenderer update, the local holding capi.Render.ShaderUniforms is called `ssw`, which says nothing about what it holds. The code around the sun-position read should be readable at a glance, and its behaviour must not change. This is one of several naming cleanups across the renderers.

Right now SkyRenderer reads capi.Render.ShaderUniforms into a local named `ssw`. It then reads SunPosition3D from it: if that is non-null it takes a Clone, so the Normalize that follows doesn't mutate the shared vector, and otherwise it uses a straight-up Vec3f(0, 1, 0). It returns early if the length is below 0.0001. The name `ssw` gives no hint of any of this. I want to rename it to `uniforms` so it matches what it holds. The other renderers are getting the same treatment, with terse or misleading names like `nX`, `zz` and `speed` becoming clearer names.

This is a pure rename. The null check, the Clone, the length guard and the normalization all stay exactly as they are, and the local is only used on that one sun-position line. The nearby `w`/`wsc` weather lookup stays untouched. No test should see a difference. The existing behaviour to keep is that a missing sun position still yields a straight-up direction and that the shared vector is never modified.